The recipe code reaches the recipe folder by casting Application.Current to IApplicationContext. Outside a running WPF application, as in a test that sets up a fresh installation, that cast fails, so recipes cannot be loaded or resolved there. Recipe handling should work from whatever application context has been set.

Right now both the recipe listing in the constructor path and the recipe-name resolution get the folder through ((IApplicationContext)Application.Current).RecipeFolder. That ties ProcessRecipeManager to the WPF App object. In a test host Application.Current is probably null or is not our App, so the cast throws before any recipe is read. Other code already sets the context through a static IApplicationContext.Current, and a test can assign its own implementation there. Reading the folder from that property instead of from the Application singleton is the small fix. I don't want to pass the folder in as a constructor argument, because the resolution method also needs it and every caller would have to change. I still need to check that App assigns IApplicationContext.Current at startup before any recipe manager is built.

The Path.GetFullPath check that keeps a recipe name inside the folder stays the same. A test should set a temporary installation context, build a ProcessRecipeManager from the bundled Recipes folder, and assert three things: a default recipe is selected, its output type is JPEG, and its .txt file exists in the context's RecipeFolder. Because that test uses the simulated camera, it has to share the collection with ProjectTests.